The progress displays in the achievement window and the attack team edit window are cluttered with throwaway "temp" variables and doubled float casts. That makes simple ratio calculations harder to read and review. I want them tidied so the intent is obvious, with on-screen values unchanged.

In the achievement window, the completion rate goes into tempCompleitedRate (a misspelled, single-use local) only to be copied into cp_sliderOfAchiveCompleRate.sliderValue. I can assign GetCompletedAchiveCount() / 21.0f straight to the slider. The float literal already forces fractional division, so the slider value is the same, and the label text is untouched. I could also cache the count, since it is fetched twice, but that is a separate concern and I leave it alone.

The team edit window has the same issue. Each experience percentage wraps an expression that is already float, because lvup_exp is cast, in a second redundant (float). Dropping the outer cast keeps the int truncation, so 45 of 180 still shows 25% and 199 of 200 still shows 99%. The leader drone's schema lookup is called tempInfo, which I rename to schemaLeaderDroneInfo to say where it comes from. A test should pin these exact percentages and the achievement slider equalling the completed count divided by 21.